Photos can carry prints in several product formats, but the order handling treats an image as if it had only one. Removing one format's prints wipes every cached order for that photo in the groups view. The photo's order list also needs to stay correct when no product is selected. Each format's prints should be kept and capped on their own.

Today the add path checks `imageFacade.Count < 999` before anything else, even when `imageFacade.Product` is null. In that case the count probably does not belong to any one product, so the cap should not block the add. I'll let a null product through and keep the 999 limit when a product is set. After `AddOrderItem`, the code reloads `LocalImage.Orders` with `GetOrdersForImage(id, Product.Id)`. That narrows the image's list to one product and dereferences `Product`, which breaks on a null product. Reloading every order for the image keeps the other formats' orders and avoids the null. I still need to look at how `RefreshData` derives `Count` from a full list.

On the remove side, `single.Item.Orders.Clear()` on the matching group item drops orders for every product. I'll remove only entries whose `ProductId` matches the current product. That matches orders now carrying `ProductId` directly instead of a `Product` object. I need to check that the repository overload without a product id exists. Tests should cover an image with orders in two formats: removing one leaves the other, adding with no product selected works, and the 999 cap still holds per product.